The MirrorCopyGeometries collection interop currently declares Item and Add as returning the MirrorCopyGeometry type instead of the automation interface that Solid Edge hands back. Callers working from these declarations therefore get a return type that does not line up with the real dispatch interface. I want both methods to return the automation interface, consistent with how the sibling collections such as ProjectCurves are being corrected. That way client code written against these declarations matches the actual COM objects.

Right now the collection interface declares Item (DispId 0) and Add (DispId 20) with a return type of SolidEdgePart.MirrorCopyGeometry. Both are marshalled with UnmanagedType.Interface. What the COM server actually hands back through these slots is an interface pointer, so I want the declared type to be the interface itself, _IMirrorCopyGeometryAuto. The same correction is being applied to the duplicate declaration of this collection elsewhere in the namespace, and to ProjectCurves, where the return types move to _IProjectCurveAuto. Keeping MirrorCopyGeometries on the old type would leave the two declarations inconsistent.

The change is narrow. The parameter lists stay as they are: NumberofEntities as int, EntityArray as a ref SAFEARRAY of VT_DISPATCH, MirrorPlane as IDispatch. The DispIds, the PreserveSig/InternalCall attributes and the marshalling attributes also stay the same. Only the return type changes. I am not switching this file to SolidEdgeConstants, because its signatures take no enum parameters.

Other code that consumes these methods and expects MirrorCopyGeometry will probably need a look, since assigning the result may now need a cast or a change of the variable's type. A test should check two things: that Item and Add declare _IMirrorCopyGeometryAuto as their return type, and that the DispIds and parameter marshalling are unchanged.